A picture show built from InfoImagesToVideo currently plays without sound. Audio_Path is set but ignored, because the ffconcat script only chains pictures and cannot carry an audio track underneath them. When an audio path is given, the show should play with that sound, fitted to the show's length. The preview of the first picture (PresentOneImage) should stay silent and as quick as before.

Today the method writes images.ffconcat beside the fitted pictures and returns its path, whatever Audio_Path holds. The class comment even says the sound is left out, because the concat demuxer plays its entries one after another and cannot lay a sound under them. So the converter and the player only ever see pictures. To add sound I do not want to re-encode the pictures. Instead I run one ConvertTask of type ContactVideoandAudio with the script as input. It takes video stream 0 with the "copy" codec, takes the external audio as pcm_s16le, and writes images.nut in the same folder. I then return that file instead of the script. The duration I pass is count * DurationPerImage in microseconds, so the sound is cut or padded to the pictures' length. The ExternalAudioInfo carries the audio's own duration from CommonClass.GetMediaDuration.

The preview case and an empty Audio_Path still return the plain script path unchanged. If VideoConvertInit returns a negative value, I return null. Callers probably already handle a null path from the catch branch, but that needs a look. I register the task for resource cleanup. Tests should check three things. Without audio, the .ffconcat path comes back. With audio, a .nut file comes back, with stream 1 as PCM at the show's length. With PresentOneImage set, no muxing happens.